The comment above the credit-entry selection refers to a bug number instead of explaining why the selection is not simple. Readers can't follow a bug-tracker reference. The comment should state the real reason, that an entry can carry more than one credit line. Behaviour stays the same.

The code takes the accounting entry (lancamento) and picks the debit line with FirstOrDefault on ValorDebito. It then collects every line whose ValorCredito is not null into partidasCredito and branches on the count, with the single-line case handled directly. The comment before that collection justifies the branching only with "bug #9094". Anyone who can't open that ticket learns nothing, and the number means nothing once the tracker changes. The actual condition is plain: the lancamento may have several credit partidas, so choosing one needs more than taking the first.

I am only rewriting the Portuguese comment to say that. The selection logic, the debit lookup and its existing note about null stay as they are. The other branches of the count check are unchanged. I should search the rest of the project for other references to #9094 and reword them the same way. Since only a comment changes, there is nothing new for a test to pin down.